Assemblies are sometimes published with an empty metadata list written as a self-closing element (<MetaDatas />) on the top component, placed before its parts. Nothing checks today that such an assembly still loads properly: an XML reader that mishandles a self-closing list can silently skip the siblings that follow, so parts would lose their colour with no error. I want a regression test proving that the parts after an empty list are still read and get their material, using the steel-cube sample as published.

The other tests in this class open seeded documents by id through Play.Viewer and then inspect the scene: the popup title, the edge state, the material on Cube. None of the seeded documents contains an empty, self-closing metadata list, so this shape is never exercised. The risk is in reading the list. A reader that expects a start tag followed by an end tag can consume too much when the element is empty, and then the part definitions after it on the same component are skipped. That would only show up as a part with a default material.

I don't want another seed file that copies steel-cube's assembly with one extra line, because the two copies would drift apart. Instead, the test reads steel-cube-assembly.xml and cube.glb from the stub backend's seed folder, found relative to Application.dataPath. It inserts <MetaDatas /> right after <ID>0</ID>, which is probably the top component's id. It then posts both files as a multipart form to the stub's datakit/documents endpoint and reads the returned id from the JSON. String.Replace changes every match, so I need to check that <ID>0</ID> appears only once in the seed assembly. The test opens the result with Play.Viewer(id), passing Play.Problems() as the failure message.

The test pins two things: the viewer opens without problems, and Cube's shared material colour is exactly Color32(200, 40, 40, 255), the colour the assembly assigns to that part. A skipped part would fail the colour assertion and not just load quietly. No production code changes with this test.